The base ink object keeps its event target id and visibility mode in two protected fields with opaque names, `ar` and `at`. Every subclass that subscribes to value updates reads and writes them. Give them descriptive names so the registration and visibility logic can be read and maintained, with no change in behaviour.

In this constructor, when the descriptor has a non-empty `m_label`, the code resolves it with `TargetConstants.GetTargetId` and stores the result in `ar`. It stores `m_eventTargetVisibility` in `at`. It then registers `HandleEvent` with the event manager unless the id is `TCI_UNKNOWN` or `TCI_EMPTY`. Both fields are the protected ones declared on `InkObject`. Only a few comments in that class and its subclasses hint at what the names mean, so most uses have to be traced back to work it out.

I'm renaming the fields in `InkObject` to `m_targetId` and `m_targetVisibility`, matching the existing `m_` convention. Renaming them there means every derived class that touches them has to follow: the label-based constructors, the `SetSubtarget` overrides, a subclass's `HandleEvent`, and `InkOptionGroup`'s constructor, comment and finalizer, as well as `InkObject`'s own copy constructor. I should grep for any remaining `ar` or `at` uses in other subclasses. The conditions stay exactly as they are, including this file's `TCI_EMPTY` check compared with the `!= 0` checks elsewhere. A build plus the existing event-driven visibility tests should confirm the behaviour is unchanged.